The storm sewer data loaders refer to domain element types and alternative types by short, ad hoc names (Conduit, PhysicalLink, Physical, Design, and similar elsewhere) that do not match what those things are actually called in the data model: the element managers and the alternatives that hold each field. This makes loader code hard to match to the schema and leaves the naming inconsistent across loaders. The conduit data loader, like the other loaders and the tests, should refer to element types and alternatives by their full manager and alternative names. Field reads and rise and cover calculations must behave exactly as they do today.

The conduit loader registers its fields in three groups through AddFieldsToDataMap. The shape, rise and related fields sit under the Physical alternative. IrregularChannelCollection and ElevationWidthCurve are forced to LoaderReadMethod.Single. The local cover constraint fields sit under Design. Each group is keyed by DomainElementType.Conduit. The loader then reads these fields back through GetFieldValue with the same element type, in CalculateRiseDataForLink, the irregular channel and closed section helpers, the catalog lookups and GetConduitCoverData. The invert reads use DomainElementType.PhysicalLink, and the system-wide measure cover type comes from Data.GetSystemValue with AlternativeType.Design.

The shared DomainElementType and AlternativeType enums are being renamed so each member carries the name of the element manager or alternative it stands for: ConduitElementManager, PhysicalLinkElementManager, PhysicalAlternative, DesignAlternative and so on. Once those members change, every reference in this loader has to follow or it stops compiling. The fix is mechanical but has to be complete. That covers the base constructor call, every AddFieldsToDataMap call, every GetFieldValue call, and the GetSystemValue call in SetGlobalMeasureCoverType.

I could keep the old short names as obsolete aliases with the same underlying values and migrate over time. I'd rather not. Some loaders switch on DomainElementType; the channel loader switches on its bounding node types, for example. Two members with equal values would be a trap there, because a case for each would collide. Aliases would also keep the inconsistency alive, which is exactly what this rename is meant to remove. A clean rename across all loaders and tests, done together, is simpler to review.

The real risk is not compilation but keying. The data map is looked up by alternative, element type and field name. If a renamed member is matched to the wrong alternative, a field is registered in one place and read from another, and the failure only shows at runtime. For this loader the pairing is direct: Physical becomes PhysicalAlternative, Design becomes DesignAlternative, Conduit becomes ConduitElementManager, PhysicalLink becomes PhysicalLinkElementManager. Elsewhere it is less direct. The tap loader's TapAlternative fields move to PhysicalAlternative, which probably reflects where those fields really live. That still needs a look to confirm the fields resolve. I also need to keep the LoaderReadMethod.Single override on the collection fields untouched, because those are read one element at a time whatever method the loader uses. The NaN path for a catalog conduit with no catalog chosen has to stay as it is too.

Beyond this file, the channel loader, the tap node loader, the other element loaders and the persistence tests all use these enum members and must move in step. The tests cast the element type to int when fetching a DomainElementType manager. Those casts are fine as long as the underlying values stay stable, and that is worth confirming in the enum definitions, because saved models depend on them.

A test should pin down that behaviour is unchanged after the rename. The round-trip test should still write a manhole, conduit, catchment and inlet through their managers and read the same values back after reopening. For the conduit loader, I want checks that a circular pipe's rise comes from ConduitDiameter and that other shapes use ConduitRise. Irregular channel and closed section rises should still come from their collections or catalog entries. GetConduitCoverData should honour Design_SpecifyLocalConduitConstraint over the system measure cover type.